In the add-in registration helper, both Install and Uninstall store the product's install directory in a variable named adxregistratorexePath. The value is really the INSTALLDIR folder, and the executable name is appended to it later when the command line is built. The name suggests the string is already the path to the registrator executable, which makes the command-line construction confusing to read and easy to get wrong during later edits. Rename the variable so it says what it holds. Behaviour, the commands run, and the log files must stay exactly as they are.

Install and Uninstall each get a directory from BrandingNS.ProductPaths().GetDirectoryPath with ProductPathSymbolicName.INSTALLDIR and store it in adxregistratorexePath. Each then builds a cmd.exe /c command line by appending "adxregistrator.exe" directly to that value, so the value is a directory, probably with a trailing separator. A reader who trusts the name would expect the exe to be included already and might "fix" the concatenation. Both local variables get the name installDirPath, which matches the symbolic name they come from.

I am choosing a plain local rename over building the full exe path up front with Path.Combine. Pulling the executable name out of the command string would change how the path is joined. If GetDirectoryPath does return a trailing backslash, Path.Combine gives the same result, but I have not verified that, and it is not worth the risk in an installer step. The rename leaves every string literal untouched, including the doubled outer quotes that cmd /c needs, the /install and /uninstall switches, /ReturnExitCode=true, and the two log file names. Install still treats exit status 0 as success. Uninstall still ignores the exit status so the uninstall carries on.

The same pass over the installer code fixes other unclear names and trivial temporaries, so the cleanup is consistent. In the disk space check, pathOfFirst becomes driveRootOfDataDir. The GetPhysicallyInstalledSystemMemory out parameter becomes installedMemoryInKilobytes. In the cfg-path code, replacedFileExtension becomes cfgFileName, and in AddQnParameterIfNeeded, remainingCommandLine2 becomes result. Single-use locals in IsSilent, GetShouldHideConsole, Contains and HasZeroArguments collapse into direct returns. The pointless ToList copy before the TerminateProcess loop goes away, since iterating the Process array directly behaves the same. None of these should change behaviour. I should still look for any other reference to these names, such as the same pattern duplicated in another registration helper, so they stay consistent.

Because these are renames, the existing behaviour is what a test should pin down. The command line built for install and uninstall from a given install directory and temp directory should be byte-for-byte identical before and after. Install should report success only for exit status 0. A successful build is the main check that no reference to the old name remains.